The echocardiography examination form picks which standard and user-added fields go into each section grid (pulmonary, tricuspid, the TDI sections, right atrium, other) by comparing each row's FieldCategory against a category list kept in the separate CardioBaseLib library. The rest of the application keeps its category lists in one shared place, and other screens are moving to that shared place too. This form should use the same shared echocardiography categories, so there is one definition to maintain. Every section must still show exactly the fields it shows today.

Each section loader in this form walks two tables in the dataset, "defaultFields" and "extraFields". It keeps only the rows whose FieldCategory, cast to int, equals the section's category, and copies those into a new DataTable for that section's grid. Standard fields are marked true in the first column and user-added fields false. For the "Other" section, only the extraFields loop matters here, and the grid may be bound to an empty table. Today every comparison casts a member of CardioBaseLib.HxokardiografikiExetasi to int: Pneumoniki, Triglixina, TDIPlagiouRV, TDIMKDLV, TDIPlagiouLV, TDIProsthiouLV, TDIOpisthiouLV, ArKolpos and Other.

The problem is duplication. Program already holds the application's category enums. Related screens are being moved off per-class enums, such as EntryLists2Data.EntryTypes and Functions.VALID_EntryList2_Types, and onto Program.TYPE_OF_ENTRY_LISTS_2. This form still depends on a second definition of the same echocardiography categories in the library. Two lists of the same integers can drift apart, and a section would then quietly show the wrong fields or none.

I plan to point every comparison at Program.HXOKARDIOGRAFIKH_CATEGORIES. The mapping is PNEYMONIKH, TRIGLOXINA, TDI_PLAGIOU_RV, TDI_MKD_LV, TDI_PLAGIOU_LV, TDI_PROSTHIOY_LV, TDI_OPISTHIOY_LV, AR_KOLPOS and OTHER. I considered keeping the library enum and making Program's enum alias it. That would keep two names for one thing. Swapping the enum reference inside the existing comparisons keeps each loop's structure, the int cast and the column layout exactly as they are. Nothing else in the grid-building logic needs to move.

The real risk is numeric alignment. FieldCategory values are already stored in the database. The filter only works if each Program member has the same underlying int as the library member it replaces. Some spellings differ between the two enums, for example Triglixina against TRIGLOXINA and Prosthiou against PROSTHIOY. So I want to check the declarations side by side rather than trust the names. Any code that writes FieldCategory when a user adds a field also needs a look, probably in the field editor. It should use the same enum, or new fields could land in a category these grids no longer match. The cast on FieldCategory still assumes a non-null int; the comments note that a DBNull there throws InvalidCastException. That behaviour is separate from this change, and I am not altering it here.

Other places probably still reference CardioBaseLib.HxokardiografikiExetasi, perhaps the save path, the report, or another form with the same sections. I should search the project for remaining uses. Once nothing refers to the library enum, it can be retired in a later step. I won't remove it now, because the library may have other consumers.

A test should build a dataset whose "defaultFields" and "extraFields" tables hold rows for every category value. It then runs each section loader and asserts that each grid receives only rows of its own category, with the true or false marker set correctly. It should also check that the Other grid ends up empty when no extra field carries that category. A second check should pin the integer value of each Program.HXOKARDIOGRAFIKH_CATEGORIES member to the value the library enum had, so that the stored FieldCategory data keeps mapping to the same sections.